In `BindMenuBar<T>`, a local variable named `transform` hides the component's own `transform` property. That makes the method confusing to read, and later edits could easily use the wrong transform. The local should get a distinct name, and the method should behave exactly as it does now.

`BindMenuBar<T>` looks up the menu bar with `this.transform.FindDeepChild(menuBarName)` and stores the result in a local called `transform`. It then null-checks that local, calls `GetOrAddComponent<T>()` on it, subscribes `OnSwitchToMenuBar` to `onSwitchToMenu`, and returns it. The explicit `this.` on the lookup is the only thing that keeps the inherited property in reach. Anyone adding code in the middle of the method, such as the toggle section, could write `transform` meaning the window and get the menu bar instead, or get null.

I'll rename the local to `menuBarTransform` and update its null check, the `GetOrAddComponent` call and the return value. I prefer this to removing the local and calling `FindDeepChild` repeatedly, which would repeat a deep search. Behavior must stay the same: it still returns null when the child is missing, and it still registers the toggle. I need to check that nothing in the toggle section refers to the old local by name. A test should confirm that the method returns the found child and attaches `T` to it.